The Studio web API controllers do not compile cleanly, or are fragile to compile, because they pull in many namespaces they do not need. Their declarations use short type names such as ObjectInfoEx, RelationshipInfo, SyncMode, NumberRangeInfo, ObjTypeDetails and RelTypeDetails, and these probably clash with same-named types from other imported namespaces. The result is ambiguous references, or silent binding to the wrong type. Every type these endpoints pass to or receive from StudioService should resolve to the Development service domain type without doubt. Endpoint behaviour, request handling and response shape must stay exactly as they are.

Right now this controller file imports RaltaDor.IceNet.Core.Security and RaltaDor.IceNet.Sdk.Security next to RaltaDor.IceNet.Domain.Development.Service. It then declares locals by short name. In the model sync endpoint these are the out arrays objectList and relationshipList. In the type sync endpoint they are syncMode, objectTypeList and relationshipTypeList. The number range endpoints use NumberRangeInfo, both on its own and as an array. These locals go straight into StudioService methods such as GuiServiceSyncModel, NumberRangeGetInfo, NumberRangeGetList and NumberRangeUpdate, often as out parameters. For an out parameter the declared type must match the parameter type exactly. If a short name binds to a type from another imported namespace, the call fails to compile.

I suspect the cause is name overlap. The security namespaces, and the long lists of Core, Sdk and Domain usings in the sibling controller files, probably declare types whose simple names match the Development service types. It is hard to tell which import wins by reading the code, and adding one more using anywhere could break it again. I can't find anything in this file that needs the two security imports, so I'll drop them. The other partial controller files have their own unused imports and get the same cleanup.

I could have added a using alias for each type, or narrowed the imports and kept the short names. An alias block would spread type identity into a header that drifts out of sync across many partial files. Narrowing the imports alone still leaves the code open to the same clash the next time someone adds a namespace. So I'll fully qualify every declaration whose type comes from RaltaDor.IceNet.Domain.Development.Service. That covers the new expression for NumberRangeInfo as well, so a constructor call can't bind elsewhere either. It is verbose, but each line says exactly which type it means, and the other controller files can follow the same convention for FolderInfoEx, AttrValueInfo, AuthLevelInfo and the rest.

Edge cases: the Convert_ToCore_SyncMode and Convert_ToCore_NumberRangeInfo helpers have to return the Development service types, or the qualified declarations won't accept their results. I still need to check where those converters are defined and what namespaces they see. String arrays and the System types don't change. Comments about conversion order still hold. For example, syncMode is still converted before the service is created, so a bad wire value still throws inside the try block. Nothing in the control flow changes.

The main check is that the whole Studio web API project builds. Every partial StudioServiceController file needs the same treatment, and any type left with a short name would still resolve through the remaining Development service using once the extra usings are gone. Beyond the build, a test should cover the sync model, sync types and number range get, list and update endpoints. It should confirm the responses carry the same fields and values as before, since these declarations only pin down type identity.